Two test classes each carry their own private helper for invoking a control's protected handlers by reflection. One is in the class that types into Record Occurrence's employee box and clicks grid cells. The other is in GridJobs. The two do the same job in slightly different shapes. That duplication makes the tests harder to maintain, and a fix to one copy can miss the other. The tests that drive key presses and mouse clicks on controls should share a single way of calling those handlers, and should behave exactly as they do today.

This test class has a private static Call(Control, string, EventArgs). It looks up a non-public instance method by name, matching a single parameter of the argument's runtime type, and invokes it. The class uses it to send OnKeyDown and OnKeyPress to the employee combo box, one character at a time, and OnMouseDown and OnMouseUp to the centre of a reasons grid cell. GridJobs already has a more general Call(object, string, params object[]). It builds the parameter types from each argument's runtime type and returns the result. For a single EventArgs argument it resolves the same overload as the local copy, so the lookup behaves identically.

The simplest fix is to keep the more general GridJobs.Call, widen it from private to internal, and delete the local helper. Every call site here then goes through GridJobs.Call. I could instead move both into a new shared helper class. But GridJobs.Call already covers every use here, and the test assembly is the only consumer, so internal visibility is enough and nothing new is needed.

Edge cases are small. The args array is built from the single EventArgs, and because the lookup uses runtime types, KeyEventArgs, KeyPressEventArgs and MouseEventArgs still resolve to OnKeyDown, OnKeyPress, OnMouseDown and OnMouseUp as before. The returned object is simply ignored. Other files also drop old issue-number prefixes from test comments, which does not touch this file. No new test is needed. The existing tests are the pin. The employee-added-while-running test must still find and record the person it types in, and the reason-grid tests must still select a row by clicking it and then save or add as they do now.